Timing values and display strings are hard-coded as bare literals across the game scripts. Examples are the delay before the round's result screen appears, the move and rotate durations, the camera adjust time, the stepper raycast length and the achievement banner names. Tuning one means hunting down every copy, and copies can drift apart. These values should each be defined once and referenced by name, with behaviour unchanged.

In UiRoundScript, ShowResultScreen waits a hard-coded 2.0 seconds before it shows the banner ad and enables the results panel. The achievement block pushes the literal strings "Halfway", "Finish", "Space ruler" and "Rotation master" into achievementsNotifications whenever the matching AchievementsManager check returns true. The same literals probably also live in AchievementsManager or in whatever shows the banners, so a rename in one place would break the match. I'll point the delay at Constants.ResultScreenShowTime. The names will come from the text fields on AchievementsManager, which keeps each label next to the check that unlocks it and avoids a second shared table in Constants.

The Space ruler entry will use AchievementsManager.ScoreText, so I need to check that field really holds "Space ruler". Otherwise the banner text changes without anyone noticing. Elsewhere, 0.7f becomes MoveTimeInSeconds in LevelManagement and ControlHandler, 1.2f becomes RotateTimeInSeconds, 1f becomes AdjustCameraInSeconds and 0.4f becomes RaycastForStepperDistance. Each constant must keep its old value. A test should assert those values and the exact banner strings and their order.